Two things go wrong around opening projects and switching ladder pages. First, creating a project removes the EDS files from the application's EDS folder, so when a project that carries its own EDS files is reopened, those devices are missing from the application's registered list. Any file the project holds that the application no longer has should be put back, and files already present should be left alone. Second, the set and jump bookmark lists on the toolbar and context menu should always match the program on the active ladder page: the fixed entries plus that program's named bookmarks, with nothing left over from another page.

Opening a project already restores saved bookmarks, but that code only appends buttons to the context menu's "Jump to the Bookmarks" entry and to ButtonJumpToBookmark. Nothing clears them first, so they cannot be rebuilt for a different program. Nothing here restores EDS files either. Because project creation strips those files from the application's EDS folder, a reopened project's devices stay unregistered.

For EDS, I read the folder from EDSController.GetEDSProjectRegisterdFolderName(). If it does not exist, I return at once. Otherwise I go through the top-level files with the EDSConstants.EDSFileExtension extension. For each one that EDSFileExist reports as missing under EnumEDSImportType.WindLDRRegistered, I call EDSFileCopy with the same file name and false as the third argument. Checking existence first means files the application already has are never touched. The helper takes the ladder, matching the other open-project helpers, though it does not need it yet. The project-open path probably has to call it, and I still need to check where.

For bookmarks, I would rather rebuild the lists each time than track changes bit by bit. Appending the way the saved-bookmark code does would pile up duplicates every time the page changes. The rebuild takes the active document as a LadderEditorPage and gets its program from ScreenManager.GetProgram(page.DiagramID). It returns quietly if either is null, so the menus stay as they are when something other than a ladder page is active. Then it clears both toolbar lists and adds the default set and jump entries. Finally it walks bookmark numbers from 10 up to and including 255, calling AddTempButton with the comment for each one where GetBookmarkStatus is true. I use the program's own status rather than a separate list, so the menu cannot drift from the data. Page-activation code probably needs to call this, and that needs a look.

Tests should cover these cases:
- An EDS file missing from the application folder is copied back, and one already there is left alone.
- A missing project EDS folder causes no error.
- Bookmarks 10 and 255 both appear.
- Switching between two programs shows only the current program's named entries on top of the defaults, with no duplicates.
- With a non-ladder document active, the lists are unchanged.